Every example module builds its own eight-slot GMSK frame configuration with a copied loop, and the copies have drifted: some set the burst type and others do not. I want one shared way to get the frame so all examples stay consistent and easy to maintain.

Right now Example003's Run creates an SFrameConfiguration, ReDims Slots(7), and loops over all eight slots to set BurstState True, BurstType NORMAL and Modulation GMSK. Almost the same block appears in Example001, 002, 004, 005, 006, 008 and 009. There are two variants. One makes all slots active. The other (002, 008) makes only slot 0 active and sets PCL to -1. Within the all-active group, 001, 005 and 009 never set BurstType. I'll add one helper, ExampleFrame.GMSKFrame, that takes a Boolean choosing between the two variants, and have each example call it. That is cleaner than keeping eight loops in step by hand.

The main risk is that behaviour can shift. The all-active examples that never set BurstType, or any that never set PCL, may now pick up whatever the helper assigns. So I still need to check that the resulting frame gives the same output as before. A test should pin down the helper's frame for both flag values: eight slots, which slots are active, GMSK modulation, the burst type, and PCL. Ideally it also confirms that the console output of each example stays the same.